The private helper that serves the file listing is named as though it returns a collection of tracks, but it hands back one track at a time. Rename it so readers of the listing code understand what each call returns, with no change in behaviour.

The private method GetTracks returns a single FindFileInfo. Per its summary, it returns the track at returnIndex and advances the index, and it returns null once returnIndex reaches iPod.Tracks.Count. The first-file call resets returnIndex to 0 and then calls it when iPod is non-null. FindNext(int searchIndex) calls it directly and ignores searchIndex. The plural name suggests a list, which is misleading when reading either caller, so I am renaming it GetNextTrack. That name says what it does: one item, and it moves the cursor forward.

This is a pure rename. The body, the bounds check and the summary comment stay as they are, and I only update the two call sites. Because the method is private, other files probably don't reference it, but I'll search the project to be sure. A test should confirm the listing is unchanged: the first call yields track 0, each FindNext yields the next track in order, and once every track has been listed the result is null.